The 2-channel settings panel in SmartKeyTool shows rows that do not apply to the connected device. When no bit control value is read, the bit-control row stays visible and keeps its old selection. The fade-time row is shown even when it has no content. The channel 2 current row appears on single-channel devices. Users should only see settings the device actually reports or supports.

Right now, when UpdatePersonality runs and BitControl is negative, the code leaves tlpBitCtrl2Ch visible and cbBitControl2Ch holds whatever a previous device set. A negative value means nothing was read, so I will hide the row and set SelectedIndex to -1. That way no stale choice survives and none can be written back later. Zero and positive values keep mapping to index 0 and 1 as they do today. The fade-time refresh discards the result of UpdateFadeTimeContent2Ch. The aux-enable call beside it already uses its helper's bool to decide visibility, so I will do the same: assign the return value to tlpFadeTime2Ch.Visible. I still need to confirm that UpdateFadeTimeContent2Ch returns false when there is nothing to show.

In the current-control branch, tlpCh2Current2Ch is forced visible. I will make it depend on iChNum > 1. I will leave tbCh2Current2Ch.Enabled as it is, since the row is hidden anyway. A related file also drops the min VBus panel when MinVBusVol is 0, which follows the same rule. Tests should cover three cases. A negative BitControl should hide the row and clear the selection. A one-channel device should hide the Ch2 current row. An empty fade-time result should hide its row.